EventPopup and several sibling popups (TutoPopup, WarningPopup, OverviewPopup, FireCampPopup and others) override every Unity lifecycle method only to call the base version. This boilerplate adds noise and hides the real popup logic, so it should go, with behaviour left unchanged.

Right now EventPopup overrides Awake, Start, Update, FixedUpdate, LateUpdate, OnEnable and OnDisable, and each body does nothing except call the matching base method on ScalingPopup. The same block sits in TutoPopup, SequencedActionResultPopup, TraitDiscoveredPopup, FireCampPopup, WaterSuppliesPopup, OverviewPopup, WarningPopup, and ShareTheFoodPopup, which derives from TranslatingPopup. It looks like copied template code under region names that vary from file to file. Because every override only forwards to base, deleting it leaves dispatch unchanged. The protected virtual base method still runs, and Unity's message lookup should still find it through inheritance.

I'm dropping the overrides entirely rather than gathering them into a shared helper, because nothing here needs to be shared. Before deleting, I want to check that no further subclass of these popups calls base.X() expecting an intermediate override. That would still compile and resolve to the ScalingPopup or TranslatingPopup method. There's no new behaviour to pin down in a test; a quick smoke check is enough: open each popup, toggle it on and off, and confirm display, update and close still work.